Report_Config reaches the same state through several alias properties: the plugin service, the session, the settings and the mapping rows each have extra names. This makes the code hard to follow. Readers should see one name for each piece of state, with no change in behaviour.

In the partial class, mySettings, kp, jn, SessionObject, session, _mapovani, mapping, FrontendAPIClient, pParent and 쟋쟱 are all pass-through properties. Each one forwards to a single backing member: currentSettings, _sessioninfo, Rows or AppPluginService. The settings-loading method stores the fetched settings through mySettings. It then reads Magic.BreakAfterPage, CandidateStartPart, CandidateEndPart, DistinctCount, HoldFactor and the Config buffer values through that alias. Every read and write already lands in currentSettings, so the aliases only add indirection. I want to drop mySettings, the three session aliases, the mapping aliases and the three service aliases. Call sites will use the real members directly.

I'm not keeping the aliases and marking them obsolete. That would leave the confusion in place. For now I'm leaving kp and kc alone, because other fragments probably still lean on them and need a separate look. Before the aliases go, every other file that uses a removed name has to be switched to the backing member, or the build breaks. The MyBufferRecordSize = -1 fallback when UseBufferReading is false keeps its current behaviour. A test should check that loading the settings still fills the Magic values and the buffer size as before.